The XML doc summaries on the test classes AcessDataTests, PlotTests and DBBackupTests open with job numbers such as "Jobs 1-2:". Those numbers mean nothing to someone reading the tests. The summaries should describe only what each class covers, so they stay readable and accurate as the tests change.

Each of the three test classes has a one-line summary. It starts with a job reference and then says what the class covers: Access export and import, the plot in the example's MDI main window (searched, printed and saved), and database backup and restore. The job numbering is probably an external work breakdown. Nothing in these tests defines it, and it will drift or confuse anyone who lacks that list. The PlotTests reference is also split across non-contiguous ranges, "3-4 and 7-9", which shows how the numbering stops matching how the code is grouped.

I am dropping the prefixes and starting each summary with a capital letter. I am not moving the job numbers into a remarks tag, because they add nothing to the code. I leave the misspelled class name AcessDataTests alone, since renaming it is a separate change that would affect test discovery and references. This only touches comments, so behaviour stays the same and no test is needed. I still want to check whether other comments or documentation use the same job numbers.